The data filters dialog has rules that nothing checks today: a table with no fields selected should refuse to open filters and say why; the first filter row is WHERE and later ones AND; each field type offers its own operators and default, with date and time fields having no default, so OK refuses the row until an operator is picked; and "Updated Since Last Export" should compare with the job's last export date and take no value. I want a user-level test that pins all of this down, so a regression in building the query or saving filters is caught.

The filter editor is reached through Main.EditFilters with a table mapping ID and opens FrmDataFilters. Its rules live across the grid events, the OK button, the SQL builder and the saved data file. Unit-testing each piece would miss how they interact. So I want one scenario that drives the dialog the way a user does, with the existing UserActions helpers: ClickCell, ChooseFromMenu, TypeIntoCell, LeaveGrid, ClickOn. Then it checks both what the dialog shows and what ends up in the saved DataDataSet.

For the no-fields case I add a second table mapping for SageTableIDs.Invoices with an empty field list and call EditFilters on it first. The dialog should not open. Instead a message should appear, which UserActions records. The expected text is "Please select some fields before defining a filter." I then call EditFilters on the first existing mapping, whose table probably has ACCOUNT_REF and NAME selected from SALES_LEDGER. Checking User.Messages at the end makes sure that message is the only one raised.

Inside the dialog, the first row uses RECORD_MODIFY_DATE. Its Operator cell should start as DBNull, because date and time fields get no default. Clicking OK (UltraButton1) must leave DialogResult at None and put "Required" in the cell's tooltip. Choosing "Updated Since Last Export" should then fill Value with the {lastexported} placeholder and disable that cell. To make the comparison concrete, I set the job's LastExported to 1 April 2024 up front. The expected SQL then reads RECORD_MODIFY_DATE>={ts '2024-04-01'}, which shows the placeholder is replaced with the job's date in ODBC timestamp form.

The second row uses BALANCE. It should get AND as its clause, since only the first row is WHERE. Its default operator should be the equality template {0}={1}, showing numeric fields do get a default. Changing it to "More Than" and typing 10 gives BALANCE>10 in the full SelectSQL string. I compare the whole query text, not fragments, so the column list, the table and the joining of clauses are all pinned. Clicking the test button (UltraButton3) should report "1 Results" against the work folder's data. That number depends on the fixture data, so if it shifts, the fixture needs a look before the dialog does.

Edge cases the flow covers are leaving the grid between rows with LeaveGrid, so each new row is committed before the next is added, and adding a new row by clicking a cell with no row. After the final OK I read the data file back from DataFilePath into a fresh DataDataSet. I join Clause, FieldName, _Operator and Value per filter. The stored operator should keep its format template, such as {0}>={{ts '{1}'}} with escaped braces, and the stored value should stay as the literal {lastexported} rather than the resolved date. That way later exports resolve it against the then-current last export.

Setup and cleanup follow the neighbouring tests: NewWorkFolder, ConnectionsTests.OpenMain, and a Finally that closes and disposes Main and deletes the work folder. No production code should need to change for this. If any assertion fails, the dialog's behaviour is what needs fixing, not the expectation.